The Excel export styles one header cell too many. With three table columns, the bold header formatting (and any fill) also lands on the empty fourth column. Only the cells above the table's own columns should be styled, so the sheet looks clean and nothing beyond the table appears as a header.

In this export method, iColCnt is set to dtData.Columns.Count + 1. That makes it an exclusive upper bound for 1-based columns. The loop that writes header text runs while i < iColCnt, so it covers columns 1 through Count correctly. The ExcelRange used for header styling is ws1.Cells[1, 1, 1, iColCnt], and EPPlus treats both ends of that range as inclusive. As a result the bold font and the rest of the header style spill into column Count + 1, an off-by-one. The smallest fix is to end the range at iColCnt - 1 and leave the loop's bound alone. Redefining iColCnt as the plain count would mean touching the loop as well. I'll update the comment so it says the header range now shares the same 1..Count span.

A test should open the exported workbook and count the non-empty header cells in row 1. It should then assert that the cell just past them has no fill pattern, which shows the styling stops at the last table column. I'd also check that the first header still reads "Date & Time", so the start of the range is unchanged.